The main form's code is full of dead and misleading leftovers. Several methods set `searchOption` to one value and then immediately reassign it. Some locals are built and never used, such as `the_url` strings and `bkup_folder`. Others carry vague names like `content1`, `stream2` and `utcTime`, even though `utcTime` holds local time. The scan loop has an empty "do nothing" branch, and the minimize button's click handler is named `btnClose_Click`. None of this changes behaviour, but it makes the sync code harder to read and trust. I want it tidied with no change in what the program does.

The form works, but reading it is harder than it should be. In the folder-enumeration spots, `searchOption` is declared as `SearchOption.TopDirectoryOnly` and then reassigned to `AllDirectories` in the next statement. In `UpdateTextFunctions`, `UpdateMacros` and the notes method, it is reassigned to the very same `TopDirectoryOnly`. Each of these reads as if some condition once chose between the two. No condition is left, so I collapse each one to a single declaration with the value it actually ends up with. The ones that recurse keep `AllDirectories`, and the three that scan only their own folder keep `TopDirectoryOnly`. That keeps enumeration identical everywhere.

Next are locals that are computed and then ignored. Three upload methods build a `the_url` query string, but the request is sent through the `post_fields` `NameValueCollection`, so the string is never read. `bkup_folder` in the sync-this-device handler is assigned and dropped. Removing these changes nothing at runtime, since the expressions only concatenate strings and have no side effects. In `UpdateLetterCommands`, the `File.ReadAllText` call stays, because `JSONString` is still needed for the post fields.

In the scan loop, the `ProcessFile` result is tested with a negated "neither success nor skip" branch that does nothing, followed by an `else if` for success. Only "success" leads to any action, adding the path to `updated_files_for_this_loop`. A plain `if (process_result == "success")` is equivalent: "skip" and error strings fell through before and still do. The comment above already says failures are recorded inside `ProcessFile`, which supports dropping the empty branch.

The renames are about honesty. `utcTime` holds `DateTime.Now`, which is local time, so I call it `now`. I also drop the redundant `(System.String)` cast on `ToString`. In the inventory comparison, `content1` and `content2` become `inventory_content` and `file_content`, so the equality check reads as what it is. `stream2` and `reader2` in the HTTP response code become `responseStream` and `reader`. The note ini comment uses the odd word "afferent", which I replace with plain wording. The split `System.Environment.Exit(0)` call goes back on one line.

The one change that reaches another file is the handler rename. The handler's doc comment already says it is wired to `btnHide`, and its body calls `this.Hide()`. So `btnClose_Click` is simply a wrong name and becomes `btnHide_Click`. The designer file subscribes `this.btnHide.Click` to the old name, so that line has to change in the same step or the project won't compile. I should also search the project for any other reference to `btnClose_Click`. The designer is probably the only one, but that needs a look.

There is no logic to pin down beyond "behaviour unchanged", so the checks are the compiler and a short manual run. The build must succeed, which confirms the designer wiring. Clicking "Minimize to System tray", Enter and Escape should all still hide the window. A full scan of WorkPath should still pick up files in subfolders. The text-function, macro and notes uploads should still read only their top-level folder. A file whose content matches its inventory copy should still be reported as unchanged.